The repository method that loads a cover template is named `GetCovertemplateAsync`, with a lowercase "t". That breaks the PascalCase used by its neighbours, such as `GetCoordinatesForCoverTemplate`, and makes it easy to mistype. It should be spelled consistently so callers read and find it naturally.

The file repository interface and its implementation both declare `GetCovertemplateAsync(Guid)`. It returns the `CoverTemplate` found by id. In this service, the "covertemplate" branch calls it in two places, reads `.Result.FilePath`, and hands that path to `_objectStorageService.GetObject` with 30. Right after that the same branch calls `GetCoordinatesForCoverTemplate`, so the different casing sits next to a correctly cased method. It is only a naming inconsistency, not a behaviour problem.

I am renaming the method to `GetCoverTemplateAsync` on the interface and in the implementation, and updating both call sites here. I am deliberately not adding an alias or a deprecated wrapper that keeps the old name. The interface lives in the data layer and is called from this business-layer service, so keeping two names would only preserve the inconsistency. The blocking `.Result` inside the awaited call stays as it is; changing it is outside a rename. Any other callers of the old name still need a search across the solution, because the build will fail wherever one is missed. A successful compile is the main check. Existing tests that exercise the cover-template path should pass unchanged.